When the language data cannot be read, the calculator should show one error message and carry on with English. Today it can never finish reporting the failure, because the error text is itself looked up in the language data. The language settings dialog also has problems. Saving with no language selected should leave the settings alone. Picking an entry with a name shorter than four characters should not throw.

In the `Languages` constructor and in the method that returns "lngEnglish" as a fallback, each catch block calls `MessageBox.Show(GetMessage("C-01"/"C-03"), GetMessage("C-02"), ...)`. `GetMessage` probably reads the language data the same way, so it fails the same way. That lands in the same catch, which calls `GetMessage` again, with no end. I could hard-code English strings for these few messages. But when the data is only partly broken, the user would lose localized text they could otherwise get.

So I'll add a guard flag instead. It has to be static, because the nested lookup probably builds a fresh `Languages` object, and an instance field would not be shared with it. While the flag is set, a nested failure skips the message box. It still sets `m_status = 0` and returns, or returns "lngEnglish", so the outer call gets its text or falls back. I clear the flag after the box closes so a later failure is reported again. Everything runs on the UI thread, so I don't need locking.

In the settings dialog, `LoadLang` writes the chosen language out. With `txtSelectedLng` empty there is nothing sensible to write, so it should return early. `LoadSkin` in the skin dialog needs the same check on `txtSelectedSkin`. The selection handler strips a four-character extension with `Substring(0, Length - 4)`, and that throws for shorter names, so I'll clamp the length at zero. A test should remove the language data, start the app, and expect one message followed by English, with no hang.